The TextBox style setters in the designer's Generic dictionary code call the Uno helper that registers a setter for theme updates, and they pass its two boolean flags by parameter name. That ties the code to the helper's parameter names rather than its signature. If those names differ in the Uno version we build against, the library does not compile. I want these setters to compile against the helper as it is, and to keep their behaviour: take the first value from a static lookup, then re-read the key when the theme changes. Every other generated setter should look the same.

Each theme-aware setter in this TextBox style wraps a new Setter in SetterExtensions.ApplyThemeResourceUpdateValues. It passes the property, the resource key string, __ParseContext_, and then two flags written as canBind: true and isThemeResourceExtension: false. The result goes through the Generic_…_XamlApply extension, whose lambda fills Value from ResolveResourceStatic with the same key. This pattern covers every setter of that kind in the style: PlaceholderForeground, Foreground, Background, BorderBrush, SelectionHighlightColor, BorderThickness, FontFamily, FontSize, FontWeight, MinHeight, MinWidth, Padding, UseSystemFocusVisuals and CornerRadius.

The fragile part is the named arguments. The call binds by the helper's parameter names, not by position. If the names differ in the Uno build this library targets, probably because of a rename or different casing, each of these calls is a compile error even though the types and order line up. The rest of the generated resource code calls generator-style helpers positionally, so named arguments only here also make this block look different from what the XAML generator itself produces.

I'll drop the names and pass true and false positionally after the parse context. I considered two alternatives. One is to add an overload or a small local wrapper with the expected names, but that adds surface for no gain. The other is to change the names to whatever the current signature uses, which only moves the coupling. Positional arguments depend on the parameter order alone, and that is the form the generator emits. Every affected line changes the same way, and the keys, the properties and the static lookup lambdas stay exactly as they are.

The real risk is the one named arguments used to guard against. Both flags are bools, so if the helper's order is not (…, parseContext, canBind, isThemeResourceExtension), swapping them still compiles and silently changes behaviour. I still need to check the signature in the referenced Uno version and confirm the fourth parameter is the can-bind flag and the fifth is the theme-resource-extension flag. I also need to check that no overload with a different trailing bool layout would be picked instead. The TextControlCommandBarSelectionFlyout setter, whose comment says it is not registered for theme updates, uses a different form. I'll leave it alone and not wrap it in the helper.

This block is only part of the file. Other styles in the same Generic dictionary code probably use the same named-argument call and need the same treatment, so I'll search the rest of the file and the other resource pieces for canBind: and isThemeResourceExtension:. I'll make them all consistent so the build doesn't fail on a setter I missed. The new dictionary pieces for DataTemplateBreadcrumb and DataContextNavigation, and the resource entry point, go in alongside this. They don't call this helper in what I'm touching, but they must compile together.

Success first means a clean build of the library. After that, a test should load a TextBox with this default style and check its Foreground, Background and BorderBrush against the TextControl* resources. It should then switch the app theme and check that those brushes are re-read for the new theme. That proves the flags still mean what they did. It should also check that MinHeight, MinWidth and Padding resolve from the TextControlTheme* keys and that FontSize follows HD_BodyFontSize.